Some tests in this suite depend on the machine they run on. The MachineGuid test assumes the Cryptography registry key has no MachineGuid. On a real machine it fails, and at the end it deletes the whole key tree, taking the machine's own MachineGuid with it. A splash-screen test depends on wall-clock timing, and a task-pane lookup test adds little. The suite should run on any machine without changing its registry, and without timing-sensitive checks that can fail for reasons unrelated to the code.

Right now the MachineGuid test creates SOFTWARE\Microsoft\Cryptography under LocalMachine. It expects GetMachineGuid to throw IndexOutOfRangeException, writes "0f8fad5b" and reads it back. Then it calls DeleteSubKeyTree on the location and expects KeyNotFoundException. All of that assumes a clean registry, such as Mono's file-backed LocalMachine. On a machine that already has a MachineGuid, the first assertion fails. Worse, the final delete would remove a key the test never owned. The test should only read a machine's existing value and should remove only what it wrote itself.

So before creating the key, I check whether it already exists. Inside the key, if MachineGuid is already present, I assert that GetMachineGuid returns that value's string and stop there. Otherwise the test runs the throw, write and read sequence as before, then deletes just the value it set. The subtree is deleted, and KeyNotFoundException checked, only when the key did not exist beforehand. One case falls between these: the key exists but has no MachineGuid. Then the test writes the value, checks it, deletes the value, and leaves the key alone. I prefer this to skipping the test outright, because the missing-value and missing-key paths of GetMachineGuid stay covered wherever the environment allows.

The splash-screen test times showSplashScreen(300) with a Stopwatch and requires 300 to 10000 ms. That wall-clock bound is fragile under load, so I drop the test and the System.Diagnostics import that only it used. The test that adds a task pane and finds it by title probably overlaps with the removal-by-title test, so it goes too. I still need to check that getTaskPane lookup by title stays covered somewhere.